The wall-face area calculation for decoration units cannot be built or run today. It relies on pieces that do not exist yet: a way to measure the area a segment of a face outline sweeps against a wall's base line, a set of named kinds of unit data to ask for (transform, reference line, user height, room number), and a simple straight-segment type. Without them there is no projected area for a wall face, so decoration areas on walls cannot be computed.

Right now this helper file has only a few extension methods, one of which returns an empty string, and a Global class holding AlmostZero. The calculator that walks a wall's solids and faces tessellates the first edge of a qualifying face and sums a projected area, but the helpers it needs are missing. CalUnit now exposes Parameters, whose indexer switches on the kind's name, so it also needs an enum to pass in. Its names must be spelled exactly echoCoordTrans, referenceLine and GhostUserHeight, or the lookup falls to the default and yields a null value. Number is also a member, and since the switch has no case for it, it lands in that default too.

For the area I use a trapezoid rule along the base line. I take the climb of the segment's endpoints along the normalized base direction and multiply it by the mean perpendicular distance of the endpoints from the line. The result is signed by the direction of travel, so over a closed loop the sum is the loop's area seen in that plane. I make it an extension on List<XYZ> because the base line is probably held as a point list, and segments arrive as IList<IXYZ> from the tessellation, so I turn each into an XYZ before doing the arithmetic.

There are limits here. If the base line's two points coincide, Normalize has nothing to work with. A segment with fewer than two points throws. The distance is unsigned, so the sum is right only when the loop stays on one side of the base line. A test should check a rectangle offset from the base line, confirm that reversing a segment flips the sign, and confirm that a segment parallel to the base line contributes zero.